The day-wage bill (Pay_PayMentDayBill) UI tests stop at editing and reopening the bill. They never check two list behaviours that users depend on. The first is that "关闭" under the list's "其他" menu closes the bill that is selected. The second is that deleting a bill opened from the list brings up a prompt to refresh the list once the bill window is closed. Both behaviours need to be covered by tests so that regressions are caught. Without them, the wrong bill could be closed, or a stale list could be left showing a deleted bill, and nothing would flag it.

The current day-wage bill test saves a bill through Bills.Fun_Save, opens it and checks cells such as HEmpNameCol and HTimesPayCol. After that it ends. Nothing exercises the list form Pay_PayMentDayBillList. The list's other-menu actions, and the way the list reacts when the bill it opened gets deleted, are untested. Both involve wiring between the list and the bill, which is easy to break, for example by acting on the wrong row or dropping the refresh notice.

For the close path I am extending the existing test, since it already holds a saved bill number sNo. It will open the list filtered to that 单据号 and click 关闭ToolStripMenuItem. Then it queries Pay_PayMentDayBillMain by HBillNo through a parameterized Fun_Sql. It asserts that HCloseMan equals "admin", which shows the selected bill, and not some other one, was closed. The list has to be closed before the assertion so the form does not leak into later tests.

The delete path gets its own test, because it needs a different bill (E002, piece pay 80) and a modal dialog. Clicking "dj" on the list probably opens the bill modally, so I hook it with Ui.OnDialog. Inside the hook I BeginInvoke, pump messages so the form can load, pre-confirm and click "sc" to delete, then close the bill in a finally block so a failure cannot hang the modal loop. I clear Ui.Messages before the click so that messages from the save do not pollute the check. The test should pin down two messages: "删除成功" and "单据列表已经发生变化". The Pump durations are guesses and may need tuning if the test proves flaky.